The list of salary kinds is missing several kinds that the payroll needs to store and show: salary range, inactive, salarial, floor, daily and tabled. Without them, a salary on a salary range cannot be told apart, so a salary adjustment may change it when it should not.

The enum now lists the salary kinds up to the rescission advances, each with a Portuguese Description for display. After those come aliases such as Normal = Mensalista and one for "no salary kind chosen." None of the members shown can mark a salary tied to a salary range (DFFaixa) or the other kinds. I will add FaixaSalarial, Inativo, Salarial, Piso, Diaria and Tabelado, each with its display text. FaixaSalarial gets a doc note that an adjustment does not change such a salary.

I am appending them after FaltaAdiantamentoRescisao13Alt instead of grouping them elsewhere. The earlier members have no explicit numbers, so inserting in the middle would shift values that are probably stored. The Normal alias points to Mensalista and is unaffected. I still need to check the "no kind" alias: if it has a fixed number, it must not collide with the new implicit values. A test should pin the numeric values of the existing members, the Description texts of the new ones, and, in the adjustment code, probably that a salary-range salary keeps its value.